Exporting from the data log and the event log sometimes kills the program under Mono. The export works in the background, but it updates the progress bar, shows its result and error messages, re-enables the export buttons and forces a garbage collection straight from that background thread, while the UI thread may be painting. After an export, whether to text or through Excel, the user should be able to close the "finished" or error message with OK and keep working, with the buttons enabled again and the progress bar reset. The program must not end or stop responding.

ExportData in this form runs on its own thread. In both the Excel branch and the text-file branch it writes progressBar1.Value inside the row loop. It calls MessageBox.Show for a missing Excel, for an exception and its follow-up message, and for the "finished" message with the file name. At the end it sets button20, button16, button18 and button19 back to enabled, zeroes the progress bar on success and calls GC.Collect. All of this happens on the worker thread. It only works because the constructor sets Control.CheckForIllegalCrossThreadCalls to false, and that switch only hides the problem. Windows Forms paints only from the UI thread. A forced collection on the export thread while the UI thread is painting is what ends the program under Mono.

I plan to add a small helper, OnUIThread, that takes an Action and hands it to the form's Invoke. Every write to a control, every message box and the GC.Collect go through it. I choose Invoke over BeginInvoke on purpose. The export thread should wait until the user has dismissed the message before it quits Excel or disposes the writer. Waiting also matters for the progress lambdas, which capture i and n. With a synchronous call, i / n is read before the loop moves on. An asynchronous post could read a later i, or several could pile up. I group the button re-enabling, the progress reset and GC.Collect into one call, so the UI is restored in a single step on its own thread.

Some work stays on the worker thread. excel.Quit, sw.Dispose and sw.Close stay there. So does the restore of Thread.CurrentThread.CurrentCulture to cul, because that culture belongs to the export thread, and setting it inside an Invoke would change the UI thread's culture instead. The early return in the error path still comes right after the clean-up, so the success message never follows an error. ExportData still reads the labels, the date and the grid directly, so I leave the cross-thread check off. I rewrite the constructor comment to say what is still read directly and what now goes through the helper.

Edge cases. Invoke blocks until the UI thread runs the action. If the UI thread ever waited on the export thread, this would deadlock. Probably nothing joins it, but that still needs a look. If the form is closed or its handle destroyed during an export, Invoke throws. Before, a direct write would probably have gone through silently, so that path deserves a check. The message boxes now have the form's UI thread behind them, which is also what lets a click on OK be handled normally.

The other form with an event-log export has the same pattern and a comment of its own about the static switch. It needs the same helper and the same routing for its progress bar, its "EXCEL Export Error!" and no-Excel messages and its clean-up. Its comment should be updated the same way.

The tests should pin down the user's view. After each export the test clicks OK rather than closing the message box from outside. It then waits until the message box is gone and the export button reports enabled, which proves the program is still answering. Both forms should be covered through the text path and through the Excel path, and the exported rows should be checked. The test driver's line read should get a timeout, so a hang fails with the command that stalled instead of blocking forever.